When I split a stack in the bag and drop the split part onto a slot holding a different item, the part does not return to the slot it came from. It should go back to its original slot, and the item already in the target slot should stay untouched. Otherwise splitting and moving items can end up in the wrong place.

In the open-bag branch of the inventory click handler, `InventoryManager.Instance.Clicked` is set to the clicked slot every time, before it checks whether `MovingSlot` holds anything. So when a split part is already in hand, clicking another slot replaces the remembered origin with the target. When the target holds a different item and the part has to go back, the code probably sends it to the wrong slot. The fix is to set `Clicked` only while `MovingSlot.IsEmpty`. That way the origin stays fixed for as long as a part is being carried. I prefer this to saving the origin somewhere else, because `Clicked` already plays that role, and the only problem is that it gets overwritten too soon.

The test should cover the real case. It starts with a bag where one slot holds a different item (Oak Wood). It then holds the Flint slot, splits off one, and moves the part onto the Oak Wood slot. After that, the Flint slot should be whole again and Oak Wood should still read "Oak Wood,2". I also wait slightly longer than `holdTime` for each hold, because a wait of exactly `holdTime` probably sits right on the threshold and may not register.